If a second start signals the running app before its main window has a handle, the waiter thread that listens for wakes quits for good. From then on, later starts no longer bring the window back. A wake that arrives early should be harmless, and every later wake should still raise the window.

The host runs a background waiter on the named event "Starboard.Host.Wake". On each signal it calls main.BeginInvoke(ShowMain), and it breaks out of the loop on any exception. BeginInvoke also throws when Application.Run has not yet created the handle. So a wake that lands during startup kills the waiter, even though the window is about to be shown anyway. My fix keeps the try, but leaves the loop only when main.IsDisposed. I don't want to wait for the handle or retry, because the early wake needs no action: the window appears regardless.

The test opens the same named event. It first drains waiters left by earlier hosts in the same test process by setting the event until one Set goes unclaimed. It then sets the event once more to imitate a second start before the window exists. Next it builds a Host, sends "hide-to-tray", signals again, and waits until Main.Visible is true.